Our protobuf-net message classes tag every repeated member with a TypeName string such as "Shark.int", "Shark.long" or "Shark.SMDGoodInfo". None of these names a real type. There is no Shark.int, and the nested message types live under GC_DispatchEventList.GC_SearchFriend_Ret, not directly under Shark. The strings mislead anyone reading the contracts and go stale whenever types move. Please clean up the repeated members in these messages so they no longer carry these names. The field numbers, list types and bytes on the wire must stay exactly as they are.

Every repeated member in these message classes is a List<T> field that starts as an empty list. Each carries a ProtoMemberAttribute with a field number and a TypeName string. Examples are StarSoulData, LifeSkillIds and RandomGoods in the large user-data class, RewardItem, GuildList, OfflineTemItems, ItemId, GroupMembers and GroupProposers. Scalar members use IsRequired instead and are not part of this problem.

The TypeName values are wrong. "Shark.int" and "Shark.long" name types that cannot exist. "Shark.SMDGoodInfo" and the other message names drop the nesting: the declared element type is Shark.GC_DispatchEventList.GC_SearchFriend_Ret.SMDGoodInfo. The declared generic argument of each list already tells protobuf-net the element type. A related comment elsewhere notes that the TypeName string is passed to protobuf-net as given, so the string is at best redundant and at worst a second, inaccurate source of truth.

One option is to correct each string to the full nested name. I am not taking it. For int and long there is no meaningful name to write, and for message types the correct name only repeats the field declaration and will drift again the next time a type moves. Dropping the named argument and keeping only the field number states exactly what the wire contract needs.

The edge cases are about keeping the wire format. Every field number stays as it is: 2 through 9, 18 through 133 with their gaps, 6 for RewardItem, 2 and 4 in the guild list class, and 5 and 6 for the group lists. The comments around these members depend on that. They say renumbering makes older data land in the wrong member, and that RandomGoods (19) and XianGouGoods (99) share SMDGoodInfo and are kept apart only by their numbers. The comment on LifeSkillIds says repeated ints are not marked packed, so each element gets its own key. I must not add IsPacked while touching these attributes, or ints would start being written packed. The empty-list initializers stay, so an empty list still writes nothing and still reads back the same as an absent field.

The same pattern appears in other message files. The dispatch-event members need the same cleanup, as do the guild data lists and the GuaJi-related List<long> and List<int> members. I should sweep all of them so no stray TypeName remains. Some of those files also declare GC_DispatchEventList and GC_SearchFriend_Ret as partial classes with their own MessageAttribute and ProtoContractAttribute. I should probably check that those attributes end up on exactly one declaration of each class rather than being repeated or dropped. Any class that is split across files needs the partial modifier on every part, CG_GuaJiOperation_Ask for example.

A test should round-trip the large user-data class with populated lists of ints, longs and nested messages, and compare the serialized bytes against bytes produced before the cleanup. It should check that three LifeSkillIds still encode as three separate key/value pairs rather than one packed block. It should put distinct SMDGoodInfo entries in RandomGoods and XianGouGoods and confirm they come back in the right lists. It should also confirm that an empty list produces no bytes and deserializes to an empty list, not null.